When IsNeedConfirmOperation is enabled, the sale and return confirmation windows and the tray balloon notifications are shown straight from the thread handling the incoming request, not from the window's UI thread. WinForms does not support that, and the confirmation dialog and notifications can misbehave or fail. The dialogs and notifications should run on the main form's UI thread so operator confirmation works reliably.

Today, when IsNeedConfirmOperation is true, the sale path builds a ConfirmSale and the return path builds a ConfirmBuyReturn, and each calls ShowDialog directly. ShowNotification sets notifyIcon1.BalloonTipText and related state with no thread check. These code paths probably run on worker threads that serve requests, so the modal dialog and the tray icon are touched off the UI thread. My plan is to keep constructing the dialog where it is now and run only ShowDialog through this.Invoke as a Func<DialogResult>, casting the result back. Invoke blocks, which I want, because the worker has to wait for the operator's answer before printing or cancelling.

For ShowNotification I check InvokeRequired and re-enter through BeginInvoke, since a notification needs no result and should not stall the worker. I wrap BeginInvoke in a catch so a form that is closing or already disposed does not throw while the message is logged. Invoke used for the dialogs has no such guard, so that path still needs a look at shutdown. The dialog classes are being reshaped around a shared ConfirmDocumentForm with title and text passed in, but these call sites stay the same. A test should confirm that a request from a non-UI thread shows the dialog on the form's thread and that cancelling still produces "Отменено оператором!".